In the campaign lobby, taps on parts of the settings and tutorial windows opened from the pause menu need to land. Those windows are made from prefabs at the scene root, and their parts are not resolved against the UI camera that draws them. The settings, help and exit flows should be drivable end to end.

Today CameraOf walks up from the object looking for a Camera component. If it finds none, it falls back to Camera.main, then to the first entry in Camera.allCameras, and throws if neither exists. Windows placed in the lobby's hierarchy probably sit under the UI camera, so the walk finds it. A window instantiated from a prefab, such as uiSettings from the pause menu or uiTutorial from help, hangs at the root. For its buttons the walk ends with no camera, so screen positions get computed with the main camera and taps miss.

While walking, I also note whether any ancestor, or the object itself, has an AuiWindow component. If no camera is found but one does, I return AuiBase.uiCamera when it is set. Otherwise the existing fallback stays. A camera found on the way up still wins, so windows that do sit under a camera don't change.

This needs placeholder entries for the two prefabs and their parts. The pause menu should also pass isIngame into uiSettings.Show. The test should tap through buttonLanguage1, the volume and aim drags, reset, and buttonExit. It should also check that no "no active object" error appears and that the prefs get saved.